When Windows security is enabled, the storage utility service writes global-section attribute names that do not match what the storage configuration expects, so ACL enforcement and the Unix ID and mode defaults are probably ignored. The generated configuration should use the correct attribute names.

When winSecurity is true, the code sets WindowsSecurity on m_globalSection and then several more attributes: enforceACLs, UnixIdFabrication, UnixDirectoryMode, UnixFileMode, UnixNobodyGid and UnixNobodyUid. The names are probably out of step with the keys the consumer reads. One is a casing slip (enforceACLs where EnforceACLs is expected). The Unix ones lack the "OnWindows" qualifier, and the two mode keys also lack "Creation". An attribute under an unrecognized name is most likely skipped without an error, so the setting just never takes effect. I'll rename the keys to EnforceACLs, UnixIdFabricationOnWindows, UnixDirectoryCreationModeOnWindows, UnixFileCreationModeOnWindows, UnixNobodyGidOnWindows and UnixNobodyUidOnWindows. The values stay the same: Yes, 0700, 0600, and 60001 for both nobody ids. WindowsSecurity keeps its name.

I still need to check whether anything reads these attributes back under the old names, such as a loader, the non-Windows else branch, or existing saved configuration files, and whether those need the new names or a migration step. A test should build the global section with winSecurity set and check each expected attribute name and value. It should also check that none of the old names appear.